Across the model-data generation code, equation row types are assigned as bare integers such as 2, 3, 4 and 5. A reader has to remember which number means equality, less-than, greater-than or a free row. In the recursive quality blending code, the row is forced to 5 when the quality is an ABML output quality, or when a bonus column exists. That bare 5 says nothing about the intent, which is a free row. I want every such assignment to name the row type it means, using the named constants the codebase already has, with generated matrices left exactly as they are today.

In this file, the recursive blending sections for the QVBL and QWBL paths set `recursiveEquation.Type = 5` in two places each. One is after the bilinear term and complementarity set are added, when `Qual.AbmlOutputQuality` is true. The other is when a new equation is created because `pBonus` has a column for the quality, and the comment there reads "fix the variable at bounds". The other files touched alongside this one show 5 standing for a free row, under `XLPMatrixConst.ctFR`. Elsewhere, 2 maps to `XLPConstraintType.E_EQ`, 3 to `PimsEquationType.LE`, and 4 to `PimsEquationType.GE`. So the literal here should become `(int)XLPMatrixConst.ctFR`.

I am using the existing constants instead of adding a local enum or a helper like SetFree(). Those constants are what the neighbouring files are switching to, and a new abstraction would only split the conventions further. Where `Type` is an int, the cast is needed. The `E_EQ` uses in other files are written without a cast, which suggests that constant is already int-typed. I leave the "fix the variable at bounds" comment as it is. It describes what the code does to the variable through the bonus machinery, not the row type, so rewording it is outside this job.

The main risk is a silent change in value. I still need to confirm that `XLPMatrixConst.ctFR` really evaluates to 5. If it were some other code, free rows would quietly turn into constrained ones. A good test is a regression check on the generated matrix for a model with an ABML output quality and one with a bonus column. It should assert that the recursive equations for those QVBL and QWBL cases keep the same row type as before, and ideally it should compare the whole matrix output with a baseline taken before the change.